When a sensor event raised in the simulator window selects its coupler, that coupler's sensor LED stays on. Selecting the coupler this way should also switch the sensor LED off, so the light no longer keeps signalling after the user has reacted. A test should cover both the selection and the LED being off afterwards.

In the Identify code, once SelectedDevice is set for an incoming sensor event, it builds a SyrovioSensorStatus for info.Id with LED false and NoError, then calls Identify.ReadSensorLed(result) and checks result.Error. That only reads the LED state back into the status and never writes it, so the coupler's LED keeps whatever state it had. The status object already carries LED false, and the existing error check after the call still works. So calling SetSensorLed with it instead should switch the LED off and report any failure through the same Error field, without a second status object or a separate read. The nearby comment names ReadSensorLed, so it has to name SetSensorLed too. The error path that marks the device failed and disables it probably needs no change, but it is worth a look.

The test is the simulator-window one. Before raising the movement event, it turns the LED of C0002 on with SetSensorLed, so an LED that stays on makes the test fail. It then waits for the selection, checks the SolrodorId as before, reads the LED back through ReadSensorLed into a status that starts with LED true, and asserts that LED is false. I rename the test and its comment to match.